The patch updater's fetches finish at unpredictable frames. The host runs frames faster than real time, so scripted runs (progress, then the patched start screen) don't reproduce. Each patch request should be finished by the end of the frame that starts it.

Request() today starts the fetch of CDNUrls[SelectedCDNUrlIndex] + FileName in a Task.Run and returns at once. The worker downloads over http(s) or copies from a file:// URL or folder, sets Done, and on failure moves to the next CDN, calling Request() again. OnUpdate polls Done. The host advances frames faster than real time, so the frame on which Done flips depends on the speed of the network or disk. A test that waits a fixed number of frames and then reads the window can therefore see different states on different runs.

The smallest fix is to keep the task body as it is and wait on the task with .Wait(), so Request() returns only when the fetch has ended. Rewriting the body to be synchronous would touch the retry logic. The retry calls Request() recursively from inside the worker, and that inner call also waits, so the chain of CDN attempts still finishes before the outer call returns. The updater's extraction step should stop using Task.Run for the same reason, and the doc comments need to say that the work completes within the frame that starts it.

A test should serve a zip of the patch from a local HTTP listener, with the Start label replaced. It should check that the progress slider shows and that the start screen then shows the patched text. It should also check that a failing first CDN falls through to the next one.